The space truck upgrade levels are still resolved from the progression asset library's truck list. The main settings' space truck configuration is where these levels are meant to be defined, so the two sources can disagree. When the player's truck level is set, the current level and the in-progress level should come from the space truck settings. This keeps truck upgrades consistent with the configured data.

The method that sets the truck level currently calls ProgressionService.SafeGetAssetLibrary().spaceTruckList.Value three times. It uses the list's count minus one as the clamp ceiling for CurrentSpaceTruckLevel, and it indexes the list for both CurrentSpaceTruckLevelAsset and SpaceTruckLevelInProgressAsset. I want all three uses to read from Main.Instance.MainSettings.SpaceTruckSettings.Data.SpaceTruckLevels. That way the bound and the lookups come from one source. If only the lookups moved, the clamp could still run against a different list length and index out of range. The clamp and the in-progress rule that keeps the target at or above the current level stay as they are.

The existing comments still apply. An empty SpaceTruckLevels makes the maximum -1, so the clamp and indexing fail, and the settings list needs at least one entry. I still need to check that SpaceTruckLevels holds the same element type the two asset properties expect. I also need to check whether anything else reads spaceTruckList and should move too. A test should set levels above the top index and below zero and confirm they clamp into range. It should also confirm that both assets match the settings entries at the resulting indices.